The ENI import code still compiles against the old V30 copy of EcEniEngine. It configures that engine's defaults and hash algorithm, checks slave features through V30.EcEniEngine.EcEniSlave.EFeature, and implements V30 interfaces for data I/O and hashing. The V30 engine is being retired and the rest of the project is moving to the renamed members of the current EcEniEngine. The importer has to build and run against the current engine only, with no V30 reference left. Feature detection (DC, MDP, CoE, SoE, AoE, EoE) and default EoE MAC generation must keep working as they do today.

The importer currently drives two engines side by side. At startup it copies a long list of EcEniEngineDefaults flags from the current engine into V30.EcEniEngine.EcEniEngineDefaults, covering indentation, gateway masters, the vendor patches, UTF-8 handling and others. It also points V30.EcEniEngine.EcHash.Algorithm at an EniHashAlgorithm so both engines hash the same way. When a slave is copied, each protocol block is gated on src.IsFeature with V30 feature enums. DataIoAdapter and EniHashAlgorithm implement V30.EcEniEngine.IEcDataIo and V30.EcEniEngine.EcHash.IAlgorithm. Every one of these references breaks once V30 is no longer referenced.

I am going for the smallest retarget that compiles. I drop the V30. prefix everywhere, so the feature checks, the adapter interface and the hash interface all bind to the current EcEniEngine. The enum names EMdp, EDc, ECoe, ESoe, EAoe and EEoe already match the current engine's EFeature, which is consistent with the neighbouring import code that moves from EFeatureDc and similar names to EDc and ECoe. The MDP and DC branches keep their conditions and only change which namespace the enum comes from. I could delete the whole settings-sync block, but that would change the structure of the startup path more than this step needs. For now I keep its shape and let it compile against the single engine.

The EoE default-MAC helper is the other thing that breaks. GenerateDefaultMacAddress no longer sits on EcEniSlaveEoe. I call it on EcEniEngine.EcEoEHelper with the same arguments, the slave address and aSettingsNew.MacAddress. The surrounding logic still decides when a non-user-defined MAC is regenerated, so only the call site moves.

Retargeting the sync block has consequences that I need to state honestly. Most lines become self-assignments of a current-engine default to itself. Those are harmless but pointless, and the comments above them still talk about "both engines" and the V30 setting. One line is different. EnableXmlSlaveSupport was previously fed from EnableGatewaySlavesSupport into V30. It now writes that value into the current engine's own EnableXmlSlaveSupport, which would overwrite a real setting. I have to confirm whether that is intended, and otherwise remove or fix that line. The hash assignment now installs EniHashAlgorithm on the current engine's EcHash. I need to check that ComputeHash does not delegate back into EcHash and recurse. The comparison logic that used to check V30 against current output probably also needs a look, since it now compares the engine with itself.

This change also depends on work elsewhere. The topology code moves to clearer engine member names such as GetRootSlave, CopyModulesCache, Attach, RaiseCoreCode and HideErrors. The device-tree entry types become Master, Slave and HotConnect. The PDO code uses ECoePdoConfig and EcSlaveCfgPdo.ESyncManagerType. The project reference to the V30 assembly can only go away once nothing else uses it, so a search for remaining V30. usages still needs doing.

A test should import an ENI with DC, MDP, CoE, SoE, AoE and EoE slaves and assert that each block is copied when its feature is reported. It should check that a non-user-defined EoE MAC is regenerated from the slave address while a user-defined MAC is kept. It should also pin down that EnableXmlSlaveSupport keeps the value it had before import, and that hashing through DataIoAdapter and EniHashAlgorithm gives the same bytes as before.